The help test that opens the settings dialog (TorveTro_00002) through ToolStripButton_Einstellungen reads both working-directory text boxes, then closes the dialog with its Exit button. That bypasses the dialog's normal OK path. The OK button ("Änderungen übernehmen") is hidden by design. The test should close the dialog with an OK result, like a user confirming it, so that it covers the real accept flow.

At the moment the watcher callback casts the form to TorveTro_00002 and records TextBox_Arbeitsverzeichnis_Stamm and TextBox_Arbeitsverzeichnis_Daten. It then clicks ToolStripButton_Exit, which probably ends the dialog as a cancel or a plain close, not a confirmation. Clicking the OK button ("Änderungen übernehmen") is not an option, because the dialog hides it by design, and PerformClick on a hidden button probably does nothing. The way around this is to give the dialog its result directly: DialogWatcher.Answer(xSettings, DialogResult.OK). Before relying on it I still need to check that Answer sets DialogResult and closes a modal form, and that the OK path does not save changed settings, since the test only reads values.

I leave a comment at that spot saying the OK button is hidden on purpose, so nobody puts a button click back. The test should still confirm that the dialog appears, that xShown holds both paths joined by "|", and that RunInMainWindow returns once the dialog has closed with OK.